Ustal_Connection has no test for a stored server password that cannot be decrypted. The second half of the existing test checks an unreachable server instead. A corrupted password in the registry should fail cleanly: the form is marked as not connected and the user gets exactly one message.

The test now called Ustal_Connection_bez_wartosci_w_rejestrze_i_bez_serwera runs two cases. First it clears Serwer_Haslo and expects one message that mentions Serwer_Haslo. Then it resets with Przygotuj and points Serwer_Nazwa at "127.0.0.1,1", expecting _Forma.Tag to be False and a single message. That second case tests a server nobody answers on. It probably depends on a connection attempt and its timeout, and it says nothing about a password value that is present but garbage.

I am replacing the server case with Serwer_Haslo set to "to nie jest szyfr", a string that is not a valid cipher, so the decryption path has to fail. The name becomes Ustal_Connection_bez_wartosci_i_z_zepsutym_haslem to match. The test should still require Tag False and exactly one entry in Komunikaty, so a decryption failure gives a single message rather than an unhandled exception or duplicate messages. Whether the unreachable-server case is still covered elsewhere needs a look.